The ToString override on the driver variable class is hard to read. Its working strings are called str1 and str2, which say nothing about what they hold: the kind prefix ("In: ", "Out: " and so on) and the text being built up. A maintainer touching this method must trace every line to see which string is which. Rename these locals to meaningful names. The method's output must not change in any way.

ToString begins with an empty string. If the instance is one of five driver kinds (Input, InOut, Output, Parameter, CMZ), it appends a label for that kind. It then appends Variable.name, which throws if Variable is null. If Variable.type is set, it adds either " [ARRAY OF base]" followed by one " [lower..upper]" per dimension, or " [ItemElementName]". Nothing here is broken. The only problem is that str1 and str2 hide what each string holds, and str2 is reassigned many times. I'll rename str1 to prefix and str2 to text. The same kind of cleanup is happening nearby: sdh becomes basicDataType, prop and prop2 become propSeverity and propAlarmInDateTime, and current and current2 become sequence and zone.

I'm deliberately not switching to a StringBuilder, a switch expression, or interpolation, even though the repeated "x = x + …" pattern invites it. Any of those changes would widen the review beyond a rename. The null-Variable throw and the fallthrough with no prefix for other subclasses stay exactly as they are, and the existing comments still describe them correctly. Since these are private locals, no callers need to change. A test should pin the output before and after the rename: one case per prefixed kind, an unprefixed subclass, a null type, a scalar type, an array with and without dimensions, and an array with several dimensions. Together these confirm the strings are identical.